The student application's main form still pulls in a long list of namespaces it does not use, such as DRM, licensing, localisation, Win32 security and the STM common library. It also reaches brand images and log-collect states through outside types. The form should compile against the application's own types only, so the project builds cleanly without those libraries. The log-collect and branding behaviour must stay as it is.

MainForm carries using directives for DRM.Common, File, LicHelper, Localization, STMCommon, StudentApplication.Utilities and Win32Security, plus an Events alias onto STMCommon.Events. None of them look needed. The real outside references are two. The video panel's background comes from GetBrandData(BitmapsStudy.BrandPropertyType.BackgroundImage). The log-transfer handler writes (int)StateManagerApi.LogCollectState.Collected on success and (int)StateManagerApi.LogCollectState.Exception on abort. The form is a partial class, and it already has a private LogCollectState enum in its enums region (Compressing, Sending, SendingComplete, Exception). So I can refer to LogCollectState unqualified and drop the outside dependency. I give that enum the step names the code uses, with Collected equal to SendingComplete and Failed equal to Exception, rather than renaming the callers. The brand lookups move to Brand.BrandPropertyType, the same as in the other partial files, so every GetBrandData call goes through one type.

The risk is the integer sent through SetStmProperty for LogFilesCollectState. Collected now casts to 2 and Exception to 3. Whoever reads that property probably expects the old numbering, and I still need to check that. A test should pin those two values. It should also pin that the abort path still writes the "Transfer aborted" text before the state, and that the BackgroundImage brand entry still resolves to the same bitmap. The sibling partial files drop their unused imports the same way, so the whole class builds.